When a cash register shift (apertura) is reviewed, the system needs to know which range of document ids belongs to that shift. The last id at opening and the last id at closing are stored per document type on the cash cut record. Databases that lack those columns, or where they can't be read, must not break the shift's folio calculation. They should simply yield no range.

Right now FoliosDelTurnoPorFrontera works out the folios of a shift from the store, the register and the apertura id. It has no shared way to read the per-document-type "last id at opening / at closing" boundaries that the opening may have saved on dbo.CorteCaja. Each document type keeps its pair in its own columns, so I want one private helper. It takes the connection, the transaction, the apertura id and the two column names, and returns a pair of nullable longs. Older installations may not have those columns yet. So the query first checks COL_LENGTH for both columns. If either is missing, it selects two NULL BIGINTs instead of failing on an unknown column. No row or any exception leads to (null, null), a NULL value gives null only in its own slot, and an exception is also logged with AppLogger.Debug so the caller can fall back to its non-range behaviour.

The column names are interpolated into the SQL text, so they must only ever come from constants in this class, never from input. Convert.ToInt64 covers both int and bigint column types. The existing callers, probably FoliosDelTurnoPorFrontera, still need to be wired to use the helper per document type. A test should check three cases: missing columns give (null, null), NULL values give null, and stored values come back as the correct pair.